Setting PromoAlive before anything has read the Event property makes the countdown fail when it reaches zero, because the TIMES_UP dispatch runs against an event object that was never created. The countdown should always finish cleanly and notify listeners, whatever order callers touch the properties in.

Right now the PromoAlive setter starts a per-second countdown. When it ends, it zeroes _alive, removes this object's timers, clears PromotionUpdateFlag and then calls DispatchCallback on the _event field directly. The doc comment admits the catch: the Event getter has to have been read first so that _event exists. If some caller sets PromoAlive without ever touching Event, the last tick dereferences a null field. The timer callback fails at the point where TIMES_UP is sent, so listeners are never told the promotion expired.

The least invasive fix is to dispatch through the Event property instead of the field. The getter probably creates _event lazily, so using it guarantees the object exists. I could instead create _event eagerly in the constructor or inside the setter. That would duplicate whatever construction the getter already does, so I prefer to reuse the getter, and I still need to confirm that it really lazily initializes. With the precondition gone, the comment sentence about it should go too. A test should set PromoAlive on a fresh instance without reading Event, run the countdown to zero, and check that TIMES_UP is dispatched and that PromotionUpdateFlag ends up false.